InfoBar should get its look only from the implicit style in DesignSystem.xaml, as its own doc comment says, and should not be open for inheritance. Right now it also asks WPF for a theme default style that the design system does not rely on, and it can be subclassed.

Today InfoBar is a public, non-sealed Control. Its static constructor overrides DefaultStyleKeyProperty with typeof(InfoBar), which makes WPF look for a theme style keyed by the type, normally in a Themes/Generic.xaml. The summary says the appearance comes from DesignSystem.xaml. An implicit style keyed by the control type is found through the element's own type, not through DefaultStyleKey, so the override adds nothing if that dictionary is merged. It only points WPF at a theme dictionary I probably do not intend to keep. I will drop the static constructor rather than add a Generic.xaml to satisfy it. I will also seal the class, since it is meant to be used as is and not extended.

The other design-system controls probably need the same cleanup, so they stay consistent. I still have to check that every place that shows InfoBar merges DesignSystem.xaml. Without that dictionary, the control falls back to the plain Control theme style and renders nothing. A test should load DesignSystem.xaml and create an InfoBar. It should then check that the template is applied, that Status, Title and Message bind, and that an empty title stays hidden.